The boss's off-screen indicator is drawn in the wrong place. Off to the right it sits at half the boss's screen height, and behind the camera it ignores the flipped position. Disabling the boss also leaves its indicator objects behind, and re-enabling it shows nothing. Placement and cleanup should both be right.

In PlaceOffscreen, x and y are read from screenpos before the behind-camera flip to -screenpos, so a boss behind the camera is placed from the unflipped point. y is also taken as screenpos.y / 2 for no clear reason. I'll read x and y after the flip and drop the halving. OnDisable calls DestroyImmediate on targetSprite and offSprite, which probably removes only the components, so their GameObjects stay under the canvas. It should destroy the GameObjects, with null checks. Nothing rebuilds the sprites on re-enable, so OnEnable should call Start again, but only once Start has run, using centerRect.width > 0 as the guard.

The HudHelper test should pin these cases. For a boss ahead and off to the right, the edge sprite sits at Screen.width - 20 and at the boss's own screen y. For a boss behind, it sits at -at.x and, probably after clamping, y = 20. After a disable both sprites are gone, and after re-enabling exactly one BossOffScreen(Clone) exists.